Several conversions go wrong. Forty is spelled "Fourty". A number with thousands separators and a decimal part, such as "1,234.5" or "1'234.5", is rejected as "Invalid Format". A too-big number with a fractional part, such as "5000000000.5", shows the error but still leaves partial text in the output. Each case should behave correctly.

The tens word for 4 is just a typo, so I fix the string itself. The separator check is subtler. For each comma or apostrophe it computes text.Length minus the separator's index plus counter, and requires the result to be a multiple of 3. text.Length counts the digits after the decimal point too, so any fractional part shifts the count and valid input fails. I use only the integer part, text.Split('.')[0].Length. The separator indices are unaffected because separators come before the point. Stripping the fraction separately would also work, but it would be more invasive than measuring the right length in both the comma and the apostrophe loops.

For the too-big case, the decimal path calls convert(temp[0]) and then carries on. It appends txtMiddle.Text and the cents even when convert has already refused the input. I need convert to report whether it succeeded, and the caller must return early when it fails. Tests should cover "45" giving Forty Five, "1,234.5" and "1'234.5" giving the expected dollars-and-cents text, and "5000000000.5" being refused with the too-big message and an empty output.